The example program formats a few values onto a one-page PDF. It also builds a small workbook, saves it as .xlsx and .xls, and reads both files back. What it never does is show how the sheet looks when printed. Someone evaluating the library can't see rendering in action from this sample. The example should also render the workbook it just built: once to a PDF next to the output, named example.sheet.pdf for the default name, and once to a PNG image of the first page. It should report each file it writes.

Right now the program writes a hand-built PDF from formatted values. It then creates the workbook xls with a number, a text and a formula, saves it in both formats, reopens each file, and prints A1, A2 and A3 along with the formula's result. It returns 0 straight after the read-back loop. The workbook is fully in hand at that point but is never rendered, and rendering the sheet as it prints is one of the library's main features. The gap is in what the sample demonstrates, not a defect in the code.

I'll add the rendering after the loop and before the return, reusing xls. For the PDF I'll use FlexCelPdfExport with Export to a path. I'll derive that path with Path.ChangeExtension(path, ".sheet.pdf") so it sits next to the user's output without overwriting it. For the image, the code offers FlexCelImgExport, which draws into a Graphics. I'll size a System.Drawing.Bitmap from GetRealPageSize, whose Width and Height I divide by 100 and multiply by Resolution. I'm assuming those units are hundredths of an inch, which I still need to confirm. I'll clear the bitmap to white so the PNG isn't transparent. Then I'll call ExportNext once, starting from a null TImgExportInfo, to get page one only, and save the bitmap as PNG. This needs a using for FlexCel.Render. I'll dispose the exporters, bitmap and graphics in using blocks, and update the summary comment to describe the new output.

There are edge cases. System.Drawing may not be available on every platform, so it's worth checking how the example is built and run. If path has no extension, ChangeExtension simply appends one. A check should confirm that both files exist after a run, that the PNG has non-zero size with the page's proportions, and that the console lists each path written.